Several client screens cannot yet reach what the service offers. From the albums list there is no way to open an album. A top-level entry such as Folders should list the albums of its kind, and an album should show its media. The faces page cannot ask for faces that still need a name, and any face list the service sends ends up in the media list. From a media item the user cannot ask for its duplicates in the media bar. These are everyday browsing and tidying tasks, and each should work end to end against a running service.

Today `FaceCollectionToClient` in the callback hands every face list straight to `MediaList.ShowFaces`, whatever the transaction id. The faces page has no way to claim its own answer. The albums view model's constructor does nothing, so a view has no command for opening an album. The media list view model also has no call that asks for a media item's duplicates. The service already answers these requests; the client simply never asks, or sends the answer to the wrong place.

For faces, I want the faces view model to keep the id of its last request and ask for a given number of unnamed faces, passing the ids it already shows. The callback then sends a face list to the faces page only when the transaction id matches, and sends every other face list to the media list as before. I prefer this to a separate callback method because the service contract stays as it is. For albums, one entry point decides by the element. A smart album id loads that smart album's media. An entry with no album id at the top level loads albums of its kind, and Folders has to map to `SmartAlbumType.Folder`. Anything else loads the album's media. A command wraps this for the view, and it ignores arguments that are not album items. Duplicates become a one-line request on the media list.

The tests build view models from a private `View` class, so that class must also implement `IFacesView` before a `FacesViewModel` can be made. The album test expects `CurrentAlbumViewLevel` to be `SecondLevel` after the folder albums arrive. The code that sets that level probably lives where albums are shown, and it still needs a look. I clear `media.Medias` before opening the album so that a count of two can only come from the album request. I also need to check that the duplicate callback fills `BarMedias`.

The first test opens the Folders top album, waits for "ClientAlbum" to appear, checks the level, and then sees both of its media arrive. The second test adds face 8001 to a folder's media through the service part, calls `Refresh(50)`, and waits for that face in `FaceGroups`. It then asserts that `media.Faces` stays empty, which pins down the routing. The folder holds two identical Tomato images, so asking for the first one's duplicates should give exactly one bar item, and it should be the second media.